The action that deletes temporary class groups still refers to class and class-group columns by their old constant names: ClassGroupFields.ClassId and ParameterGroupGuid, and Classes.Id and BaseClass. The field constants for the system tables are being brought in line with the current naming (primary key as PK, foreign keys ending in ID), and the other setup and toolkit actions are moving to the new names. This action has to use the same names so the project builds and the queries keep addressing the right columns. Its behaviour must not change.

This action does two things. It reads every class together with its base class and its depth in the hierarchy, using a recursive CTE named ClassTree. The anchor rows are classes whose base class is 0, at level 0, and each recursive step joins a child to its base and adds one to the level. It then reads all class-to-group links from the ClassGroups table and, when a class has groups to remove, deletes rows matching that class id and a set of group Guids. It also keeps its in-memory set in step so that derived classes see the current state. Every one of these queries names columns through the constants on Classes and ClassGroupFields.

Those constants are being renamed across the field definitions. ClassGroupFields.ClassId becomes ClassID, ParameterGroupGuid becomes GroupGuid, Classes.Id becomes PK and Classes.BaseClass becomes BaseClassID. The sibling toolkit action that builds the same class-tree query is switching to exactly these names, and the parameter-list and signature-type actions are moving to their own renamed constants. If this file keeps the old identifiers, it probably stops compiling once the definitions change. I still need to check whether the old names are removed outright or left as aliases.

I am only substituting the new constant for the old one at each use and leaving the query shape alone: the same left outer joins to the ClassTree temporary table, the same anchor condition on base class 0, the same level arithmetic, and the same ordering by Classes.Guid and then by Level. Classes.Guid and Classes.Name keep their names, so they stay as they are. The CTE's own column names, the literal "ID" and "Level" strings used in the join terms and the order, describe the temporary table and not the system table, so they must not be swapped for Classes.PK. Changing them would break the join between the ClassTree rows and the classes.

The risk is that a renamed constant resolves to a different physical column than before. I want to confirm in the field definitions that PK maps to the same key column Id did, and BaseClassID to the same column BaseClass did. The sibling action used Classes.Parent where this one used Classes.BaseClass, and both now become BaseClassID. That suggests the two old names pointed at one column, but I still need to verify it. The same check applies to ClassGroupFields.GroupGuid against the old ParameterGroupGuid, because the delete filters on it and a wrong mapping would remove the wrong rows.

A useful test runs the action against a small hierarchy: a root class, a child and a grandchild, with temporary groups attached at different levels. It should pin down that the hierarchy query returns each class with the correct level, ordered by Guid and then by level. It should also check that only the intended ClassGroups rows are deleted for the given class id and group Guids, and that the results match what the action produced before the rename.